The customer pole display keeps its own hand-written table for turning Turkish letters into ASCII. The product importer's header matching has another copy, and SMS text probably has a third. These copies can drift apart and show the same word differently on different outputs. The display should transliterate exactly as SMS text does, and still show '?' for anything it cannot print.

Right now `Ascii` in `CustomerDisplay` walks the string and maps the twelve Turkish letters (ç, ğ, ı, İ, ö, ş, ü and their capitals) to plain letters. Anything below 0x20 or above 0x7E becomes '?'. Domain already has `SmsText.ToGsm7`, which does the Turkish-to-ASCII part for SMS. So I make `Ascii` a single expression: run the text through `ToGsm7`, then apply the same 0x20–0x7E range check. The display needs the `MarketPos.Domain` using.

I keep the '?' filter and do not trust `ToGsm7` alone. GSM-7 probably allows characters outside printable ASCII, and the pole display can only show that range. The result then goes through the existing width truncate/pad, which I don't touch. In `ProductImportService` the chain of Replace calls becomes `ToGsm7` followed by lowercasing. I should check that `ToGsm7` maps 'İ' to 'I' so headers still match "isim". A test should show that "Şeker Çay" comes out as "Seker Cay" and that a control character becomes '?'.